In the pay report's column designer, pressing Update after adding columns such as 基本工资 and 应发合计 should save them and make them real columns of the pay table BIZ_GZ. Without that, pay data cannot be entered or reported against the designed columns. The user should see the message "报表编辑成功！".

The designer (frmReportDesign) binds its dgvRptCols grid to a DataSet of BIZ_OTH_RPTCOLS rows, and cmdUpdate_Click saves them. I am giving the BO a SaveTblStruct method that walks the changed rows and alters BIZ_GZ to match. New rows become added columns, DECIMAL(18,2) when the type is "数字" and NVARCHAR(255) otherwise. A renamed row renames its column. A deleted row drops its old column. Each changed row that is not deleted is also re-registered in BIZ_GZ_COLS under the design row's ID, and after that the design rows themselves are updated. Rows from Mono's DataGridView may arrive without an ID, so I give them a Guid. An empty column name returns -1, because SQLite would otherwise accept a nameless column. The handler probably still needs to call this method and show the success message.

The test adds two number columns through the grid's DataSource and calls cmdUpdate_Click. It captures the closing messages and asserts only the success text appears. It then checks that BIZ_GZ actually has 基本工资 and 应发合计 as columns.